The shoot tutorial test skips the scene. It calls MatchScene.OnShootBtnDown and OnShootBtnUp directly, so it never checks that the shoot button is really wired to the power meter. The test should hold the shoot button down and let it go the way a player's finger does. A broken EventTrigger on the button should then make the test fail.

Today the shoot tutorial test in AccountJobTests starts the charge bar with "call MatchScene MatchScene.OnShootBtnDown". It steps until the bar's GetResult() returns 2 or 90 frames pass, then stops it with "call … OnShootBtnUp". That proves the handlers work but skips the scene: the shoot button is driven by an EventTrigger's pointer down and pointer up, not by a click. A plain "tap" would send both events at once, so the bar could never charge. The player needs separate "press <path>" and "release <path>" commands that send only pointer down or only pointer up to the object at that path. Each command then steps the engine once. The match scene setup also has to give ButtonShoot an EventTrigger whose PointerDown and PointerUp entries call those two MatchScene methods. The usage line should list the new commands too.

In the test I keep the button's full path in one constant so that press and release cannot drift apart. The test should still pin down the same outcome as before. After the press, the ChargePowBarEffect must be in RUNNING. After the release and a second of running, the excellent shot must end the tutorial. If that now fails, the wiring is wrong, not the meter.